Some rotations are judged wrongly. A cell resting just under a right angle, such as 89.9, snaps back to 0 instead of 90. The hint flags pieces that are really aligned: 359.8 against 0, or a straight pipe half a turn off. After a restart, the next win's reported playtime should count from the restart. Hints and saved boards should agree with what the player sees.

Today `NormalizeCellsRotation` takes y % 90 and subtracts it. That always floors, so float drift just under a multiple of 90 collapses a whole quarter turn; 89.9 becomes about 0. I want to round to the nearest multiple instead: when the remainder is above 45, take 90 off it so the subtraction pushes the angle up. `GetNextSectionForHint` flags a cell when the absolute difference between its rounded angle and the solution angle is above 45. A reading of 359.8 rounds to 360 against 0 and gets flagged, even though `HowMuchStepsLeftToWin` already counts it as aligned. I'll shift the difference by 45 and take it modulo 360, or 180 for Straight pieces, then compare against 90. Full turns, and half turns for straight pipes, then count as no difference. The doc comments need updating to match.

The jobs tests should pin down that 277 still snaps to 270 and that 89.9 now snaps to 90. The rules tests should check that 359.8 keeps the hint on cell 10, and that straight 14 at 180 yields no hint. For playtime, the reset at restart probably lives in other code that still needs a look. I'll extend the restart test: tap cells 6 and 10, win, and expect "success=True duration=6 " in the log.